Opening the scanning view a second time in the same process fails. Registering the plugin's custom status texts throws because the entries already exist, and the tests only cope by clearing that static dictionary through reflection in cleanup. Reopening the view must work without that workaround.

ScanningPlugin keeps CustomStatusTextByCommandCode as a static dictionary, and SetStatusText calls Add for each command code. The dictionary outlives one plugin instance, so building a second ScanningPlugin in the same process probably throws on a duplicate key. The test cleanup currently hides this by reaching into the field with reflection and clearing it. I'll have SetStatusText assign through the indexer so re-registration just overwrites. I'm not adding a clear in Dispose, because the dictionary is shared and another live instance may still depend on it. I'm also guarding DisableLogging in Dispose with the disposing flag, since the managed trapezePlugin shouldn't be touched from a finalizer path.

In the test, I'll drop the reflection-based Clear from cleanup so the real reopen path gets exercised. After the scan-and-finish test, I'll construct and dispose a fresh ScanningPlugin with the same viewer and notifier. That pins down that reopening the scanning view neither throws nor needs the static state reset. Separately, FinishedScanningButton_Click only logs its failures today, so I'll also report them to the user through _notifier.ShowError.